Two things go wrong at the beauty-center POS. First, stock movements for a paid order do not take the outgoing warehouse configured for the point of sale's item types (POS_TMGESTOUT). The order lines and the resulting stock exits in F_IESIRI should carry that warehouse, for example "Salon", so that stock is taken from the right place. Second, printing a partial bill on a device not set up to print bills (such as a headset with no output folder) should do nothing and raise no error. Only bill printers should get it.

In the beauty-center form, the cash-register collection gets its criteria and is enabled for loading, but the item-type to warehouse collection, xpCollection_TMGestOut, is probably never enabled. The mapping would then be empty when order lines are built, and lines would fall back to some default warehouse. The fix I want is to turn on loading for that collection next to the cash registers. I prefer this to hard-coding a warehouse or looking it up again at payment time, because the form already relies on this collection. The test should check both places the warehouse lands. A LIST(DISTINCT GESTOUT) over F_IESIRI for the order, and a LIST(DISTINCT GESTOUT_ID) over POS_COMENZIDET, should each come back as exactly "Salon". That catches any line that slipped through with another warehouse.

For the partial bill, GetBonComanda now builds the text for whatever device it is handed. Casa only selects MODELCASA, DIRBONURI, LISTCB and FILTRUGR, so it cannot know whether the device prints bills. I'll add LISTNP to that query. GetBonComanda will return null when the device is missing or LISTNP is not set, and its doc comment will say so. Skipping at the source seems better than making each caller filter devices. I still need to check that callers handle a null result without writing a file or failing.

In the test, the earlier short-payment refusal stays. After simpleButton_NpPartiala, the last UI message must still be that same refusal text, which shows no new error came from the headset. The test's name should now say the bill goes to the bill printer only.